The survey question type enum carries duplicate members for the same kinds of question. Alongside CheckBox, Rate and CommentOnly it also has SurveyQuestionTypeFreeAnswer, SurveyQuestionTypeMultiAnswer and SurveyQuestionTypeSingleAnswer, which appear to be older names for the same kinds. The survey popup still branches on those older members. Questions of the same kind can therefore arrive under one value while the client expects the other, and then they do not behave as intended. The enum should keep one set of names, and the popup should keep working for comment-only, checkbox and single-choice questions.

The popup controller switches on the older members in three places. The QuestionType bindable falls back to SurveyQuestionTypeFreeAnswer when _currentQuestion is null. The answer-building switch activates _defaultInput and adds it to _answers as a selectable answer for FreeAnswer. SelectAnswer toggles the answer for MultiAnswer, makes the choice exclusive for SingleAnswer and FreeQuestion, and forces IsOn for FreeAnswer.

These members are being dropped from the shared enum, so each use must map to its counterpart. FreeAnswer becomes CommentOnly, MultiAnswer becomes CheckBox, and SingleAnswer becomes Radio. I am assuming Radio is an existing member of the enum, which is worth confirming. I am not adding aliases or keeping the old members as obsolete, because two names for one meaning is exactly the problem. SurveyQuestionTypeFreeQuestion stays as it is. It has no counterpart among the remaining members and still shares the exclusive-selection branch with Radio.

There are edge cases to check. Any stored or serialized data, or server responses, that still carry the numeric values 5, 7 or 8 will no longer match a named member. The server side probably needs a look to confirm it already sends 2, 4 and the Radio value. Bindings in the UI that compare against the enum by name, for example prefab or view bindings keyed on the QuestionType return type, probably also need updating. A test should check that a CommentOnly question shows and selects the default input, that a CheckBox answer toggles, that Radio selection stays exclusive, and that a null question makes QuestionType report CommentOnly.